When the Yoshi is asleep, the game control shows "Zzz..." and "This Yoshi is asleep. Come back later." but hides the Yoshi itself, so the sleeping state looks the same as the blank screen shown while the app is still looking for the Yoshi. The sleeping Yoshi should stay drawn, while feeding and getting a seed remain unavailable until it is awake. Connecting should keep showing no Yoshi, and an awake Yoshi should stay drawn and usable.

Right now `ShowYoshi(bool shown)` drives two things from one flag. It sets `yoshiShown`, which decides whether the Yoshi is painted, and it enables or disables `feedButton` and `seedButton`. The awake path passes true, and both the "Looking for the Yoshi..." path and the asleep path pass false. Because of that, the only way to lock the buttons for a sleeping Yoshi is to also stop drawing it, which is exactly the problem. The cause is that visibility and interactivity share one argument when they really are separate concerns.

I'll give `ShowYoshi` a second parameter, `awake`, so visibility goes to `yoshiShown` and the button state goes to `awake`. The three callers become (true, true) for awake, (false, false) for connecting and (true, false) for asleep. I also need to correct the `yoshiShown` comment, since it will no longer control feeding. I'm choosing this over toggling the buttons separately in the sleep handler so that every state change still goes through one place that also invalidates the control. The paint code probably only checks `yoshiShown`, so a sleeping Yoshi will simply be drawn with the normal image. That is worth a look to confirm it reads correctly next to the "Zzz..." label. A test should pin down the combination for each state: the asleep state is drawn with both buttons disabled, the connecting state is hidden with both disabled, and the awake state is drawn with both enabled.